The level 30 countdown label, which shows the time left out of 600 seconds as minutes and seconds, carries a redundant cast on `tiempo` that clutters an already long line. This tidy-up should leave the displayed countdown exactly as it is.

Today the GUI row draws `iconos[4]` and then a label. The label subtracts `tiempo` from 600, casting it to int, then divides by 60 for minutes and takes the remainder for seconds, each formatted with "00". I believe `tiempo` is already an integer second counter, so the cast adds nothing, and dropping it makes the expression easier to read. It matches a similar cleanup elsewhere, where an array that is allocated and then overwritten at once loses the dead allocation.

Before I drop the cast I need to confirm that `tiempo` really is declared as an int. If it were a float, the arithmetic would become floating point. The seconds would then round in `ToString("00")` instead of truncating, so the display could show 60 seconds or jump ahead. A check would pin the label text at a few values of `tiempo`, such as 0, 59, 60 and 599, giving 10:00, 09:01, 09:00 and 00:01.